The end-of-run screen for the special drone builds its reward lists from bare integers: 1, 2, 24, 25 and 34. Nothing in this code says which reward each number means. The same literals repeat across every drone level, so if the reward type list is ever renumbered, these arrays will quietly show the wrong icons or items, and a reviewer cannot tell at a glance whether level 3 really gives a normal chest. The reward IDs on this screen should read as named reward kinds, and the rewards and behaviour should stay exactly as they are.

In its reward branch, UIEndDroneSpecial builds a pair of arrays and passes them to UIRewardAll.instance.ShowItem, along with false, false and 0. The first array holds item type IDs and the second holds amounts, valueCoinReward and valueTicketReward. When ItemManager.droneSpecialMode is below 2, the IDs are { 1, 34 }. Otherwise a switch on ItemManager.levelDroneSpecial picks { 2, 34 } for levels 1, 2, 4 and 5, { 24, 34 } for levels 3 and 6, and { 25, 34 } for levels 7 and 8. Each branch also sets imgCoin.sprite, using sprGold, sprCrystal, sprNormal or sprEpic. The sprite chosen in each branch already tells me what the first ID is meant to be: gold, crystal, normal chest or epic chest. The second entry pairs with valueTicketReward and the SetTicketMiniship call, so 34 is the miniship ticket.

The problem is readability and coupling to a numbering nobody can see here. The TypeRewardAll enum already names these reward kinds. I want each literal to become the matching enum member cast to int: GOLD, CRYSTAL, NORMAL_CHEST, EPIC_CHEST and TICKET_MINISHIP. Before I commit, I need to check in TypeRewardAll that each of those members has exactly the value it replaces: GOLD = 1, CRYSTAL = 2, NORMAL_CHEST = 24, EPIC_CHEST = 25 and TICKET_MINISHIP = 34. If any member differs, the swap would change which item is granted, not just how the code reads.

There were other ways to do this. One is to change ShowItem to accept TypeRewardAll[] directly. Another is to fold the near-identical switch cases into a table indexed by level. Both are bigger changes. Changing ShowItem's signature would touch every caller across the project. Collapsing the switch would rework control flow that also sets sprites and calls SetTicketMiniship per branch. I want a change that is purely about naming, so I keep int[] and the existing switch and only cast enum members. I also leave the amounts, the sprite choices and the ShowItem arguments untouched.

One edge case worth noting: the switch only covers the levels visible here, up to 8. Any default or higher-level handling stays as it is; this change neither adds nor removes cases. The existing comment says mode 2 table values are counts, not coin amounts. That still holds, because only the type IDs change, never valueCoinReward. Casting an enum member to int is a compile-time constant, so there is no runtime cost. The local array names (lstItem, lstItem2 and so on) stay as they are, so scoping inside the switch is unaffected.

Nothing else should need editing if the enum values line up. It is probably worth checking whether other screens pass the same raw numbers to ShowItem, since they could get the same treatment later. That would be a separate change.

For a test, I would pin down the mapping itself. An assertion that each of the five TypeRewardAll members casts to 1, 2, 24, 25 and 34 respectively would catch an enum reorder, which is the main risk this cleanup exposes. A check that ends a run at each drone mode and level would confirm that ShowItem receives the same IDs and amounts as before, with the same sprite.